Picking a survival challenge in the lobby and pressing Jugar reaches a map scene ("MapaSurvival1") that the test host has no builder for. Nothing past that point runs under test. Playing a challenge should work end to end. The map poster should announce the goal, and each wave should get its own poster and enemies, with a new wave coming only once the previous one is dead. The best wave reached should be saved. A first clear should queue a gold reward that is paid out back in the Survival lobby, and the hero's death should count as a loss with no reward.

Today Mapa.Build takes a scene name, a wave count and a boss count. It builds the ground, seeds creeps and bosses from the observer prefab, then applies data/<scene>.json. The scene registry maps the adventure maps, StatisticsEndGame and Survival, but nothing maps MapaSurvival1. A survival map needs everything an adventure map has, plus a SurvivalEventsController with its SpawnInstance, which uses the AI's observer prefab. It also needs the map poster and the wave poster with their animators, and the WordConfiguration has to carry the challenge's SurvivalConfig. Copying Mapa.Build for this would duplicate the ground, the seeding and the data step. Instead I'll give Mapa.Build an optional callback that receives the root and the observer prefab after the seeding and before Data.Apply, so the survival parts can still be set from the scene's json. A new MapaSurvival builder uses that callback, and it is registered for "MapaSurvival1".

The posters need an "EndAnim" event at the end of their clips, or the controller never moves on. The wave poster has to start inactive. Spawned enemies go through the character setup, and their ring and neck slots currently default to 0, which probably reads as an equipped item. So they have to be -1.

The tests should pin the whole flow. The map poster reads "Sobrevive a 2 oleadas.", then the wave poster shows wave 1. There should be exactly one NetObserverIA, with 20 max hit points, on team 1. The saved event reached should go from 0 to 1 after killing it. A full clear should show "¡Victoria!", save one reward of 100 gold, and return to the Survival scene, where the popup shows 100 and the coin bar shows 600. A second run that waits long enough should show Derrota and leave the saved reward list empty. A small helper will reload SurvivalDataDB from save/002 so the tests check what was persisted.